On the title screen, pressing Escape opens the exit confirmation window, but its "No" button does nothing. The player can only quit or stay stuck with the dialog on screen. "No" should close the window and return to the title, leaving the game running.

The exit window is built in a factory that lays out the confirm text, a "Yes" sprite that gets Btn_Exit, and an "8_Btn_No" sprite with a label. The No sprite has no behaviour attached. TitleController instantiates the window under UI Root, so it shows up as "UI Root/ExitWindow(Clone)". Nothing ever hides it again. I'll keep a reference to the No object, add a UIButton to it, and give its onClick a delegate that finds "UI Root/ExitWindow(Clone)" and deactivates it. A dedicated Btn_No script would mirror Btn_Exit, but an inline delegate is simpler and matches how the error pop-up's OK button is being wired. The lookup depends on TitleController's parenting and the clone name, so I'll note that in a comment.

The title test should cover three things. Clicking No hides the "Exit?" text. QuitRequested stays false. Escape must then reopen the window before Yes is clicked, which proves the hidden window can be shown again.